The copy/level screens crash when the star count is read for a Story, Boss or elite level that has no saved level info yet. This happens, for example, on a fresh level the player has never cleared. Reading the star count should not throw in that case. Such levels should show zero stars, and the rest of the screen should keep working normally.

GetSLevelInfo, and the levelInfo field from GetEliteCopyDataById, return a nullable struct. In three places I read `.Value.star` right away. When the nullable is empty, `.Value` throws InvalidOperationException. In the third spot this is especially odd, because `num2` is read before the existing `if (sLevelInfo.HasValue)` check. That means the guard that follows can never protect the read. The fix is to use `GetValueOrDefault().star`. For an empty nullable it returns the struct's default, so star comes out as 0, presumably the default for that numeric field. Populated entries give the same value as before.

I could wrap each read in a HasValue check, or move the `num2` assignment inside the existing guard. But `num` and `num2` are probably used after those blocks, and they need a value either way. Zero stars is the natural meaning of "no info yet", so GetValueOrDefault keeps the flow unchanged with the smallest edit. The HasValue branch in the third method still decides whether the rest of that logic runs. A test should load a Story, a Boss and an elite level that have no level info, and check that star count reads as 0 with no exception. A test with existing info should still return the stored star value.